The attendance reports do not apply each employee's overtime and tolerance settings when they work out results. Each report row carries the employee's punch mode (single, two, four or multiple punch), but the row never receives the employee's holiday fixed-overtime flag and length, allowed late arrival, allowed early departure, maximum allowed overtime, or whether overtime is allowed at all. As a result, the late-in, early-out and overtime figures can differ from what the employee's policy says. Every report should honour these employee settings, and it should treat a missing late or early tolerance as zero.

In this report, a LINQ query joins employees with their shift assignment and projects each match into an intermediate row. That row holds the employee's identity and punch-mode flags, with PlannedTimeIn and PlannedTimeOut defaulting to "00:00" when there is no shift. A loop then copies the row into a report object and calls calculateRemaining. A second loop builds a weekly record for employees that have no row, and calculateRemaining runs on that too. Neither path carries the employee's overtime or tolerance settings, so calculateRemaining probably works from defaults when it decides lateness, early departure and overtime.

The fix is to carry six employee fields through every path, in the same way as the punch flags: EnableFixedOvertimeOnHoliday, FixedOverTimeLength, AllowedLateArrival, AllowedEarlyDeparture, MaximumAllowedOverTime and AllowOverTime. Wherever the code reads directly from the employee entity, AllowedLateArrival and AllowedEarlyDeparture are nullable, so I coalesce them to a zero TimeSpan. In the loop that reads the intermediate row, the values are already non-null, so I copy them as they are. I am not changing calculateRemaining's signature to take extra parameters, because the row object already feeds it. The sibling report files follow the same shape and need the same edit. The target classes also need these properties, which I still need to check.

A test should take an employee with a late tolerance and one with a null tolerance and check that lateness is counted from the tolerance, or from zero when it is null. It should cover both the projected path and the fallback path. It should also check that AllowOverTime set to false suppresses overtime and that overtime stops at MaximumAllowedOverTime, if calculateRemaining applies those rules.